Vertical shafts cut openings in the wrong storeys. The storeys a shaft passes through are worked out by comparing its bottom and top elevations against storey tops. This fails when heights are only approximate or storey levels change. For example, a shaft whose top lies above every storey is cut through only its lowest storey. Each shaft already states a base storey and a top storey by name, and those named storeys should decide where it cuts, ignoring letter case. This file also needs to keep building against the updated roof-joining and roof-plane interfaces.

Today the shaft loop takes lo as the first storey in lv whose top Z1 is above the shaft's Z0, and hi as the first storey whose Z1 reaches the shaft's Z1. If the shaft's top lies above every storey, hi is -1 and is raised to lo, so a tall shaft cuts only one floor. The elevation test is also brittle. A shaft drawn a few millimetres past a storey top runs a floor too far. The shaft record carries Base and Top storey names, and those express what the user meant. So I look up lo and hi by name with StringComparison.OrdinalIgnoreCase rather than trying to tune the elevation comparisons.

The existing guards still work with name lookup. An unknown base gives lo = -1, and the shaft is skipped as before. An unknown top, or a top named below the base, ends up at hi = lo, so the shaft still cuts its own base storey. The range from lo to hi depends on the order of lv, which is probably bottom to top. That needs a check so the span runs the right way. Two storeys that share a name would resolve to the first match, and I accept that. The comments above the lookups need rewording to describe the name matching.

Two other call sites must follow interface changes. The roof neighbours passed to KtRoofJoin.TrimAll are now built from the roof and outline in Item1 and Item2, with the source cast as LwPolyline and its Handle. The level in Item3 is no longer passed in. The cast gives null if Item4 isn't a polyline, so the source handling needs a look. The roof-plane height is now evaluated from the point itself rather than from separate X and Y. Tests should check four shaft cases: a case-mismatched top name spans base through top, an unknown top cuts only the base, an unknown base cuts nothing, and a top named below the base cuts only the base. They should also check that two adjoining roofs are still trimmed and marked in roofCutSet.